When a project is opened for the first time and has no translation store yet, the tool window's handling is not covered by any test. It is probably not guaranteed to happen silently either. The expected behaviour is that the program creates the default XML store, named after the project with an "_ml.xml" suffix, in the project's folder. It adds that file to the project and opens it, with no dialog or warning for the user. This first-run path matters because every new user hits it, and a stray prompt or missing file breaks it.

The path I care about is clsProject's OpenDataStore when it finds no existing store. The intended result is that it creates {Project}_ml.xml as the default storage, registers it in the project file, and opens it, all without user interaction. Nothing exercises this end to end today. The existing tests in DataStoreTests work against stores directly, through helpers like SaveTwoLanguages, and never go through a real solution opened in the host. If OpenDataStore asks the user something or shows a message box on first open, a test would simply hang or silently depend on a click. I still need to check OpenDataStore and whatever it calls for any such prompt, and make it go straight to creating the default store if one is there.

I'd rather drive this through the real host than mock clsProject. I copy the sample solution from the VisualStudio stubs folder into the test directory and open Sample.sln in a VsHost.HostSession. From there I load the package, invoke its first command to show the tool window, and take the first clsProject from cboProjects. This way the project object is built the same way the user gets it. To catch unwanted dialogs without blocking forever, a Windows Forms timer runs every 500 ms while OpenDataStore executes. On each tick it records the title of any modal form and closes it. The test then asserts that no titles were recorded, so a stray prompt fails the test instead of stalling it.

The test should pin down several things. The returned DialogResult is OK. Project.TranslationStore is an MdbTranslationStore, which is probably the type that also backs the XML file. Sample_ml.xml exists in the Sample project folder. The text of Sample.vbproj mentions Sample_ml.xml, proving the file was added to the project and not just written to disk.